The ocean tests hard-code a sea height of 30 in their positions, as the water volume lookup and observer point show. If the test session's water level ever differs, these tests look up the wrong volume or sample off the surface and break for no real reason. Positions should follow the session's configured water level.

Right now this test finds the raised water volume by matching an exact transform position of (1024, 30, 64) and places the observer at (1024, 30, 0). The 30 is a literal that duplicates whatever height the test session uses for water. The `First` call is a near-exact equality match, so if the session's level changes, no volume matches and it throws before the swell logic is exercised. The observer sampling would also drift off the surface. The multiplayer sync test has the same literal in its sea anchor.

I'm replacing the literal with `Session.WaterLevel` so the tests derive the height from one place. That is better than just updating the number, because the two would drift apart again. Still to check are other tests and any setup that builds volumes at 30, probably in the session itself, so the volumes really sit at `Session.WaterLevel`. Otherwise the equality lookup keeps failing. The assertions on calm versus storm levels compare relative samples, so they should hold unchanged.